The weight dialog (frmWeight) no longer matches the core library's enumerations. It filters analyses by analysis-type members and reads and writes weight-mode members that appear to have been renamed, just as the event-log form's references were. As a result the project probably fails to build. Even where it does build, the grid would not reliably list the right analyses or record whether a weight comes from the analysis masses or from a user value. The dialog should again list the same analyses and keep both weight choices working against the current enum names.

The form fills `DataGridView1` from `model.Elements.AUStatics`. It keeps only elements whose `AUAnalysisType` is `auLinModal` or `auModal`, calls `UpdateWeight`, and shows name, a checkbox and a weight. The checkbox in column 2 is true when `WeightMode` equals `masses`. When a cell changes and the box is checked, the form calls `SetWeight(masses, 0)`, shows the resulting weight and locks column 3. When the box is unchecked, it calls `SetWeight(weights, Val(...))` and unlocks column 3. The problem is simply that these member names are stale. The sibling event-log forms are already moving to names like `Displacement`, `ToBeConsidered` and `UnreducedBilinear`, so the enums themselves have probably been reworked.

I'll map each old member to its current counterpart. `auLinModal` becomes `SeismicOrDynamic` and `auModal` becomes `Displacement`. `masses` becomes `AnalysisInitial`, the weight derived from the analysis's own masses. `weights` becomes `Assigned`, the user-entered value. One alternative is comparing against raw integer values. Another is adding alias members back into the enums. Either would hide the rename and drift from the other forms, so I'd rather reference the real names directly. I still need to confirm against the enum definitions that the analysis-type mapping really selects the same analyses as before, because the new names don't obviously echo the old ones.

Behaviour otherwise stays as it is. Column 3 is still parsed with `Val`, so "12,5" yields 12 and text yields 0, and I'm leaving that alone here. A check should pin down several things. The grid should list exactly the two intended analysis types. A row whose element is in `AnalysisInitial` mode should appear checked with column 3 read-only. Unchecking should store `Assigned` with the typed value, and re-checking should restore the mass-derived weight.